The menu-building code gives some variables names that don't match what they hold. The Find menu's reference is called `editMenu`, and the Maps menu's reference is called `layerMenu`, even though a separate Layers menu is built a little further down. Anyone reading or extending the menu setup can easily attach items to the wrong menu or misread the structure. The local variables should be named after the menus they actually refer to. Menu text, ordering, handlers and runtime behaviour must stay exactly the same.

Right now the menu setup logs "Adding Find Menu", then stores the item returned by adding "F&ind" in a variable called `editMenu` and hangs "&Find.." and "Find &Next.." off it. After that it logs "Adding Maps Menu", stores the "&Maps" item in `layerMenu`, and uses it as the parent for "&Background Maps", "&Vector Maps" and "&Overlay Maps". Neither name fits. The comment near the vector maps block says it also creates the Layers menu, so `layerMenu` competes with a real layers concept and reads as though the layers live there. That is the source of the confusion.

I'll rename `editMenu` to `findMenu` and `layerMenu` to `mapsMenu`, and update every use: the two Find items, and the three submenu creations under Maps. I'm renaming the variables rather than changing the captions, because the captions and access keys are what users see and they are correct. Before I choose the names, I need to check that no other local in this method is already called `findMenu` or `mapsMenu`, and I should look for any remaining reference to the old names, particularly around the Layers menu code. Since these are locals, a leftover reference would fail to compile rather than silently misbehave. The `mainItem` reuse pattern and the `HandleGeneralMenuClick` wiring stay as they are.

Behaviour should not change at all. A build that succeeds is the main check. If there is any test or manual check of the menu tree, it should confirm that Find still holds its two items in the same order and that Maps still holds Background Maps, Vector Maps and Overlay Maps in that order, with their click handlers still attached.